The UI kit's calling vocabulary has drifted. Screens name the same font weight, layout width, sound cue or animation parameter in different ways: `KkFont.Bold` in one place, `Semi` or `SemiBold` in others, and `layoutWidth:` in one spot, `design:` in another. The kit is settling on one canonical set of names, such as `KkFont.BodyBold`, `parentWidth:` and `Cue.Blocked`. Every caller, including the tournament match overlay, needs to use those names so the project builds against a single vocabulary. The overlay should look, sound and behave exactly as it does today.

The match overlay builds a few pieces of UI through the kit. It has the "extra" chip, which sits in a row placed at (444, 50) with size 356 by 24 on the 844-wide layout and is pushed to the far edge with End alignment. It has the "mine" bar, which holds a clock icon, wrapping bold text and a Resume button. It also has small warning badges. When an action is refused, or when the lost toast first appears, it plays a refusal cue. It pops the chip in from 0.8 scale and the bar from 0.9 scale. None of that needs to change. What is off is the wording it uses to ask for these things.

The cause is that the kit's names are being standardised across the project. Other screens I'm touching use a zoo of names for the same ideas. Font weights appear as `Bold`, `Semi`, `SemiBold`, `Regular`, `Display`, `Black` and `NumericBold`. The Place width appears as `design:`. Solid borders appear as `border:` and `width:`. Text fitting appears as `fit:`. The canonical names in use are the `Body*` family, `Title`, `NumberBold`, `parentWidth:`, `stroke:`/`strokeWidth:` and `wrap:`. This file has five stale spellings of its own. It uses `KkFont.Bold` three times, `layoutWidth:` on `KkUi.Place`, `audio:` on the `KkButton` constructor, `Cue.Locked` twice, and `fromScale:` on `KkMotion.Pop`. Each maps onto `BodyBold`, `parentWidth`, `cue`, `Cue.Blocked` and `from`.

I could keep the old names alive as aliases in the kit so this file needn't change. But the point is one vocabulary, and aliases would let the drift come straight back. So I'll update the call sites. The old names are probably going away, and I should check whether the kit still defines them. If it does, this file would still compile, and only a full search would catch leftovers.

These are argument renames, not behaviour changes, so I want the values themselves to stay identical. That means 844 for the parent width, `Cue.Confirm` for the button, and 0.8 and 0.9 for the pops. The button's positional arguments (128, 36, 14, 13) stay in place, and only the named sound argument changes label. For `Pop`, I'm assuming `from` still means a starting scale rather than some other starting state. That is worth a quick look at the kit signature. The same goes for `Cue.Blocked`: it should be the same refusal sound that `Locked` was, not a different clip. `BodyBold` should map to the same font asset as `Bold` did, or the chip, bar and badge text would shift weight or metrics. That matters most for the badge label, which is fitted down to 6.5.

The other screens in this sweep need the same treatment: onboarding's OTP page, the VIP perks list and the seat offer card, plus any further callers. One spot deserves attention. The perk title goes from `fit: true` to `wrap: true`, and that may not be the same behaviour, so it should be checked on its own screen rather than assumed equivalent.

For verification, a clean build is the first test, because any stale name that has actually been removed will fail to compile. After that I'd pin down the visible behaviour of this overlay. The extra chip should still land at the right edge of its 356-wide row on the 844 layout. The resume bar's text should still wrap beside the button. Pressing Resume should play the confirm cue. A refused action, and the first lost toast, should each play the blocked cue exactly once. A snapshot or layout test on the chip's placement and a check on which cue fires would catch a wrong mapping.